New players currently start the goal track by collecting wood. The intended first-time flow is different: the first goal should be planting carrot seeds, finishing it should unlock the wooden chair recipe, and the second goal should be crafting a wooden chair at the workbench. Wood collecting should come after that. The goal tests should describe this order. Any step should also be completable from the Player Goals debug page's "Complete Current Task", so the track can be tested and skipped through without playing each step.

The goal tests assume the track opens with a Collect goal. They check that a crafted chair and a picked-up chair do not move it, that picking up wood does, and that three picked-up wood finishes the step and moves the track to the Craft goal. With planting first, those assumptions are wrong. The track still has 4 steps, but step zero is now a Plant goal and collecting wood comes third.

For the first test, I check that the opening goal type is Plant and that neither a craft event nor a wood pick-up adds progress, so progress stays 0. For the completion test, firing a real planting event from a unit test would mean standing up tiles and seeds. I would rather finish the step the way the Player Goals debug page does, with CompleteCurrent on the goals service, and then run a few engine frames so the completion and unlock logic settles. The full till-and-plant path belongs in the player-level test, which clicks through boot and plants on real tiles.

After the first step completes, the test should confirm a single completion, TrackStep at 1, and a Craft goal. The craft goal must match on item as well as event kind, so I add an edge case: crafting Wood, alongside picking up wood, leaves progress at 0. Only crafting the Chair moves TrackStep to 2 and grants "WoodenChairPair". Last, picking up 2 wood should register 2 progress on the new Collect step. That pins down that pick-ups count toward that later step and only there.